The aggregation query dialog groups on the selected table's key column, even though the user picks a separate group-by column. As a result, aggregated output is keyed on the wrong field. Also, when building the query fails, the error is swallowed. A partial, malformed query, for example one ending in a dangling "where" or "and", then gets saved into the table definition as if it were valid. The query should group on the chosen group-by column. A build failure should tell the user what went wrong and leave the table definition's query unchanged.

Inside BuildQuery, after the statistics are appended, the grouping column is built from SelectedTable.Alias plus TableKeyColumn.Alias and added as the last select item. gc then holds its ordinal, which feeds "group by {gc}". The grouping should follow the user's choice of GroupByColumn, not the key column, so I swap the alias in the groupColumn expression. The ordinal logic needs nothing else, because the column is still the last item added before gc is captured. I also update the nearby comment to say "group column".

The bigger problem is the empty catch (Exception) around the whole build. It returns whatever text has accumulated, and the caller assigns it straight to TableDef.Query. I considered validating the text in the caller. But the catch is the only place that knows a failure happened, so I handle it there. I show ex.Message in a MessageBox titled with Properties.Resources.BuildAggregationQuery_Dialog_Title, which I expect I still have to add to the resources. Then I reset query to string.Empty. In the caller, I keep the result in a local. If it is null or empty, I return before touching TableDef.Query, the TabFile path handling, or anything after it. TableDef.Expert = true is still set first, which is probably harmless but worth a look. I rewrite the BuildLocationClause comment to describe the new empty-on-exception behaviour.

One edge case remains. A missing SelectedTable or TableGeometryColumn still yields a dangling clause without throwing, so that path is not caught yet. Tests should check two things: the group-by ordinal points at the GroupByColumn alias, and an exception during the build leaves TableDef.Query untouched.